In the secure-mode event log tab, picking the "Latest 1000" range and then asking to load previous records does not continue from where the first fetch stopped. On a module holding more than 1000 entries, the older records that should come next (the ones after offset 1000) are not the ones that get requested, so the list cannot be extended correctly. Loading previous after "Latest 1000" should ask the module for the records right after the first 1000 and append them, giving one unbroken list from the newest record to the oldest.

The "Latest 1000" retrieval goes through a paging loop in the presenter's fetch code. Each pass adds the page's records to result.Records, subtracts the limit from the remaining count and moves currentOffset forward by the limit. result.BaseOffset is not touched inside that loop, so after a multi-page fetch it still holds whatever it held before. Probably that is the value the follow-up "load previous" step uses to work out where the next request starts, which would explain why it does not land on offset 1000.

The smallest fix is in that loop: set result.BaseOffset = currentOffset right after each page's records are added, before currentOffset moves on. The result then records where the module actually served the last page from. I want to fix the bookkeeping where the offset is known, not have LoadPreviousAsync guess from the size of the selected range. The module's total may be smaller than the range, and the loop is the one place that knows what was really requested. I still need to check how LoadPreviousAsync turns BaseOffset into the next offset, so that a final page starting at 900 leads to a request at 1000 and not at a doubled or overlapping position. The single-page case also needs a look, to make sure it still behaves the same.

The edge case the test should use is a total that is not a multiple of the page size: 1050 records, so the earlier request gets 1000 and the load-previous request gets only the last 50. Gaps or duplicates at the page seams would also show up there.

For the test I will fake the HTTP layer. It answers level queries with an empty list and answers /eventlog/query by reading offset and limit from the URL. It returns LinkUp records whose remark holds the record's index, newest first, with a total of 1050. I select index 1 of cbxRange, then run RetrieveBySelectionAsync(true) and LoadPreviousAsync through reflection, pumping Application.DoEvents for up to ten seconds for each task. The test asserts that the last request ends with offset=1000&limit=50 and that m_loadedRecords holds indices 0 to 1049 in order, with nothing missing and nothing repeated.